The friend-visit zone has fallen out of step with the shared zone base class. The base class and the other zones (my zone, battle, replay) now use new names for the experience, object-status and "own AI object" hooks, and reach the map's object layer through the map manager directly. The friend zone still uses the old names and the old access path, so it no longer builds as a valid zone. It needs to build again, with visiting a friend's map behaving exactly as it does now.

Right now FriendZone overrides AddExp, OnObjectLevelChanged and GetCommander. The abstract Zone class now declares these hooks as AddExperience, SetObjectStatus and GetSelfAIObject. MyZone, BattleZone and ReplayZone already override the new names. That leaves FriendZone's overrides with nothing to override and its abstract members unimplemented.

The zone also reaches the object layer through IsoMapManager.GetInstance().m_ObjectLayer in three places: the constructor's ResetObjectCursor, InitZone's ChangeGroundMaterial(GRASS), and the cleanup path that calls Delete. The base class already writes IsoMapManager.m_ObjectLayer directly, so the layer is probably a static member now. I'll use that same form rather than keeping an instance lookup that may no longer be valid.

I'll rename the three overrides in place and keep their bodies as they are. The object-status hook still only calls aio.SetIdle() and ignores the index. Adding experience still returns true without doing anything. The own-AI-object lookup still returns null for every relation.

Keeping the bodies matters. FriendZone is a read-only visit, and callers that take null from the lookup, as ReplayZone and BattleZone do, should keep falling back the same way. I won't add an adapter under the old names, because the base class no longer has them to override.

Other call sites that still use the old names, or GetInstance() on the map manager, need a look across the project. A test should check three things. FriendZone builds as a concrete Zone. The status hook leaves the object idle whatever the index. The lookup returns null and adding experience returns true.